In the quest display code, the local flag that decides whether a quest title comes from the alive or the dead quest list is called isRowA. The name says nothing about what it means. It should be renamed to reflect the alive/dead meaning so readers aren't misled, with behaviour left unchanged.

InitInternal sets a boolean to questPath == QuestPath.C. It then uses that boolean to pick between ApplicationManager.Instance.AliveQuestIndexDAO.QuestList and DeadQuestIndexDAO.QuestList for the title. The boolean is named isRowA, which suggests a grid row or layout position. What it actually selects is the alive quest index. That mismatch makes the ternary harder to read, and it invites someone to "fix" it toward a path A that doesn't match the check against C. Renaming it isAlivePath describes what the true branch does. I could also change the comparison or add a helper on QuestPath, but that is a wider change. A plain rename keeps the condition exactly as it is.

The same pattern sits in another Init method that builds a quest title. I'll rename it there too so the two stay consistent. Other copies may exist elsewhere, so I'll search for isRowA. Nothing functional changes: the $lovedone replacement and the description lookup stay as they are. If a test exists or gets added, it should check that QuestPath.C still resolves titles from the alive list and other paths from the dead list.